The MonoBehaviour `IStoreEvents` subscribes to static `StoreEvents` events and never detaches its handlers. After it is destroyed, for example on a scene reload, those events still call into the dead component. That can cause duplicate callbacks or errors. Handlers should stop firing once the component is gone.

The class hooks its methods onto static events on `StoreEvents`: `OnSoomlaStoreInitialized`, `OnItemPurchaseStarted`, `OnItemPurchased`, `OnMarketPurchaseCancelled` and `OnUnexpectedStoreError`. Static delegates outlive the GameObject, so when Unity destroys this component the delegates keep a reference to it. A later purchase event then reaches a destroyed object. If a new instance subscribes again, every event fires once per instance ever created. The fix is to unsubscribe in `OnDestroy`, the lifecycle hook that matches destruction. I prefer it to `OnDisable`, because disabling the object for a while should probably not drop store callbacks. Removing a handler that was never added is harmless in C#, so `OnDestroy` needs no guard even if setup never ran.

The restore-transaction handlers attached in `InitializeRestoreTransactionEvents` are guarded by `isRestoreTransactionInitialized`. Whether they also need detaching still needs a look, and the flag may need resetting too. I should also confirm the subscribe side uses these exact handler names. A test should destroy the component, raise each event, and check that no handler on the old instance runs. A second test should recreate the component and check that each event is handled exactly once.